The build prints a lot of warnings for locals that get assigned and are never read. Examples are a `Random random` fetched at the start of SpawnBeetle and SpawnCocoon, and `Beetle beetle` / `Cocoon cocoon` results that nothing uses. The same thing shows up across faction, job and body code. Clean these up so that real warnings stand out, with no change to game behaviour.

In this faction class, SpawnBeetle and SpawnCocoon each begin by reading `GnomanEmpire.Instance.Rand` into a local `random` that nothing in the method uses. The squad-spawning loops store each spawned Cocoon and Beetle in a local that is never read, and so does the random-beetle path near the end. The fix is to drop the dead `random` locals and to call the spawn methods as bare statements. Both spawn methods keep returning their Beetle or Cocoon, since other callers may want the result. The random-beetle path still needs its own `random`, because that one feeds `raceList[random.Next(raceList.Count)]`, so I leave it alone. Fetching `Rand` is just a property read and draws no numbers, so removing it should not disturb any random sequence. I should confirm it has no side effects.

I apply the same treatment elsewhere. This covers unused `GameEntityManager` and `Camera` locals, discarded bool results from `Remove`, `AddItem` and `PickupItem`, and unused results from `SpawnRandomMember`, `CreateItem`, `RemoveArtificialPart` and the egg's `SpawnCocoon` call. Wherever a call runs for its side effect, I keep the call and drop only the variable. The `BodyDef` lookup in BodySectionTile is one such case. There is no behaviour to test. The check is that the build's warning count drops and that squad spawning produces the same units as before.